The test comments point at client code by bare numbers like "005's tree" and "013's operation". These numbers mean nothing to a reader, so the comments don't say which code a test exercises. They should name the actual handlers, operations and classes.

The class summary of WorkItemScmClientTests names its subjects by number. It covers Pending Changes' change-request links and their removal, and it says "005's tree" and "013's operation, as 005's handler creates it". The comment above ABackLinkIsAddedForAChangeSetWhoseCommentHoldsXmlCharacters cites "013's back link PUT". None of these tell a reader where to look. I am rewording them to the real names: the Pending Changes tree, RemoveChangeRequestOperation as the RemoveChangeRequest handler creates it, and ChangeRequestUtils.TryAddBackLink's PUT.

Where a number stood for a whole package rather than one class, I would name the namespace instead. I am not inventing a class for that case. The same numbering runs through the other test files' header comments, so they get the same treatment in step. The Transfer Locks, merge patch, move conflicts, deliver/accept and suspended-change-set comments all change the same way. Only comments change and no test behaviour moves, so nothing new needs a test. I will rewrap lines to keep them readable.